The device controls library has fallen out of step with the DTMLib and DTMKit APIs it builds against. The GUI manager also needs to be treated as a DTM2 component. In firmware handling, the zip-file manager's protocol flag is currently tied to HART. It should be tied to the Reel Modbus protocol instead, so firmware packages are chosen correctly for Reel devices.

Today GetFirmwareZipfileManager builds a FirmwareZipfileManager from the firmware directories, the device family and the zipfile prefix. It also passes a boolean that is true only when drasatorDevice.DeviceProtocol equals DeviceProtocolType.Hart, and the comment says so. In this code base, that flag now has to mean the Reel protocol. I compare against DeviceProtocolType.ReelModbus and reword the comment to match. I don't add a broader set of protocols: the comment states that every other protocol passes false. The parameter name inside FirmwareZipfileManager probably still says HART and still needs a look, to make sure it is interpreted the same way.

GuiManagerNew also has to satisfy IDtm2Component, so I add that interface to the class declaration. That means checking that InitDtm2 and the other members the interface requires really exist on the class. Otherwise it won't compile. The same alignment is going on across the library: DTMBO, Config and Kernel aliases are added to resolve names, and enum members are renamed. A test should pin down that a ReelModbus device yields true for the flag. It should also check that Hart and other protocols yield false, and that GuiManagerNew can be used through IDtm2Component.